The core QC library no longer builds. Its localization text IDs are spread across several scattered holders: LOC, IDs, T000096, ToolTipContents_S, StringListResult.NL, Globalization.IDs, JudgeIndicationContents_E, CoreResources and GlobalTextDictionaryItemIDs. These are being merged into one resource source. In addition, the list item codes for the CIELAB components are now named Lab_L, Lab_a and Lab_b rather than CIELab_L, CIELab_a and CIELab_b. The auto-adjust tolerance evaluation and the L/b lookup under D65/2° still use the old names. All of these references need updating so the library compiles again and behaves exactly as before.

In this QC file, two methods build temporary ColorListItem instances for the L*, a* and b* components. The first serves auto-adjust. It negates the code (for example -(int)ListItemCode.CIELab_L), takes the observation condition and display names from autoAdjustListItem with two decimals given as a literal 2, then passes each item to EvaluateCalcColorListItem. The second builds a fixed D65 / Deg2 observation condition. It creates L and b items with a positive code and titles from MSG0375 and MSG0378, and calls CalcColor.Calculate directly on the sample row. Both methods name their codes through the CIELab_* members of ListItemCode.

Those members are now called Lab_L, Lab_a and Lab_b in the enum, so every CIELab_* reference in this file stops compiling. I am treating this as a pure rename with the same underlying integers. I should confirm that in the enum's definition before relying on it. The negated form -(int)ListItemCode.X in the auto-adjust path depends on the numeric value, and so does anything persisted or compared by Id. If the numbers had shifted, the change would quietly alter which calculation CalcColor runs.

The smallest fix is to replace each CIELab_* reference with its Lab_* counterpart and leave everything else as it is. I considered adding aliases in the enum so the old names keep compiling. I'm rejecting that because the neighbouring files are switching to the new single-resource naming outright, and keeping two names for the same code invites drift. I'm also leaving the constructor overloads alone. The auto-adjust path uses one form (display name, symbol display name, 2, null, "") and the D65 path uses the other (three MSG titles, 2, null). That difference already exists, and neither call needs to change.

On edge cases, the sign convention matters. The auto-adjust items use negative Ids and the D65 items use positive ones. Whatever that sign means to EvaluateCalcColorListItem or CalcColor should carry over unchanged as long as only the name changes. The comment about two-decimal evaluation, and the tolerance lookup through the auto-adjust item, still describe the code after the rename. The MSG0375 and MSG0378 keys are plain strings and are not part of this rename.

Elsewhere in the library, the other text-ID holders are being collapsed into Resources. Examples are LOC.Global_CalibrationDateFormat, T000096._1_0430 and _1_0431, StringListResult.NL.ErrorStr, Globalization.IDs.PASS and related entries, JudgeIndicationContents_E.WM_OK, CoreResources.UserDefinedInformationFieldTypeEnum_*, and GlobalTextDictionaryItemIDs. Some using directives become unnecessary once their namespaces are no longer referenced. I still need to search the rest of the project for remaining CIELab_* uses and for anything that maps list item codes by name, such as serialized settings or reflection over enum names. A name-based lookup would break even when the values match.

A test should check that ListItemCode.Lab_L, Lab_a and Lab_b hold the same integers CIELab_* held. It should also run the auto-adjust tolerance evaluation and the D65 L/b calculation on a known sample/target pair. The resulting NumericalEvaluationResult values should match the figures produced before the rename, including their two-decimal rounding.